The chat window needs to subscribe to the page bridge's events by clear names such as changeIcon, hideshowchatwindow, ChargeUpdateLp, oChatTimeEnd and FreeTimeVisibleEvent. Today the engine raises these through short, unclear names, so the window can't attach to them. Ending a chat has a second problem: the exit path never learns whether an end-reason summary was shown, so its decision to put the expert back Online is not based on what actually happened. The hire response also needs to be callable from outside its class. Without this, chats do not end cleanly and the status icon can be wrong.

The bridge class raises its notifications through members named zn, zh, zk, zw, zv, zq and zm. It is unclear what these names mean. In this file, zn sets the status icon, zh hides or shows the chat window, and zk pushes the per-minute charge. zw toggles the free-time display, zv reports the unread question and hire count, zq reports the message and email count, and zm ends the chat timer. The chat window is being built to subscribe under readable names: changeIcon, hideshowchatwindow, ChargeUpdateLp, FreeTimeVisibleEvent, unReadQuestionHire, MsgEmailCount and oChatTimeEnd. Every call site here has to raise the events under those same names, or nothing the window attaches to will ever fire.

I could keep the short names and map them in the window. That would leave two vocabularies for the same events, and the other engine files are already moving to the readable ones: zy becomes eSetExpertStatusOnCall, zi becomes oInternetCheck, and nChatTimeEnd, hideShowChatWindow and lblChatCharges take the new spellings. One set of names across the bridge is simpler. The summary helper IsCallEndReasonSummary is also being called through CallEndSummaryFunction, so I switch both calls in ExpertEndChat. The comments that mention zh, zk and zm by name need updating too, or they will point at members that no longer exist.

The real behaviour problem is in ExpertEndChat. It marks the expert Available in the database and flips a Busy icon to Online. It then works out IsCallEndSummary from the summary function, but it is void, so that result is thrown away. The exit path later tests IsCallEndSummary == false together with an Accept invite status before it sets the icon Online. It never gets the value from ExpertEndChat, so that test does not reflect whether a summary was actually shown. I make ExpertEndChat return the flag. The exit path then assigns it, right after hiding the window and setting the database status, just before the check.

The local is currently declared without a value. If an exception occurs before the summary call, there is nothing meaningful to return. I initialise it to false and return it after the catch, so a failure counts as "no summary". In that case the exit path may still set the icon Online when the invite was accepted, which seems the reasonable fallback. The end-reason mapping, where 0 is reported as 2, stays as it is.

ExpertHireResponse goes from private to internal. Something outside the class, probably the new chat window or the invite handling, has to pass the accept or reject decision and the room id into it. Other than that, the method body only gets the renames. The ChatSummaryCode == 0 guard on hiding the window, the Busy-to-Online switch and the ChatFlag being set last stay as they are.

Tests should check that each action raises the handler the window registers under the new names. When a chat ends with a summary shown, the icon must not be forced Online by the Accept branch. When no summary is shown and the invite was accepted, the icon should go Online. When ExpertEndChat throws, it should return false. The whole project also needs to build, because any remaining reference to the old short names will now fail to compile.